Test scripts can only press UI buttons by invoking their onClick directly. Objects that react to clicks through their own pointer-click scripts, such as the RateUs sidebar entry or the city's Reset object, cannot be clicked from a script or a test. A single click action should reach both kinds, so these flows can be exercised.

Today the command dispatcher in Commands handles hits, waits and method calls, but it has no notion of a click. The tests work around this with a private helper that fetches a Button and invokes onClick, then waits 0.05 seconds. That helper never reaches components implementing IPointerClickHandler. So anything wired through OnPointerClick rather than a Button is out of reach, and each test file would need its own copy of the helper.

I'll add a "click" command and a public Click(GameObject) to Commands. It invokes the Button's onClick if there is one, then calls OnPointerClick on every IPointerClickHandler on the object, then runs one engine frame. The pointer event data passed in is freshly constructed. Handlers that read fields from it may need a look. Play gets a path-based wrapper, and the local helper in the city tests goes away in favour of it.

Tests should pin down three things. Clicking RateUs logs exactly "YAdsController.FeedBack". Clicking Exite still requests quit. Clicking the city's Reset brings the Debris back.